On a device that mirrors touches into mouse input, one tap is handled twice. With the food tool, a single tap drops two pinches of food instead of one. A finger on an egg or elixir also passes through to the world: tapping an egg with the food tool opens its dialog and drops food under it. Each tap should act once, a pickup should take the touch the way a mouse click already does, and ending a touch must still stop clean mode.

Right now, on a touch with phase Began, the handler calls screenController.ScreenTouchDown first and only then runs CheckElixirOrEgg. The world reacts even when the finger lands on an egg or elixir. After that, the mouse block runs on its own because it is a plain if and not tied to the touch path. On hardware that mirrors the touch into Input.GetMouseButton(0), the same press reaches the world a second time. I will run CheckElixirOrEgg first and call ScreenTouchDown only when it returns true, meaning nothing was claimed. The comment says the mouse path already gates on it this way, and I should check that its return value means the same thing there. I will also make the mouse press an else-if of the touch path so it runs only when the touch path did not.

Chaining everything into one else-if would also swallow Input.GetMouseButtonUp(0) whenever the touch path runs. ScreenTouchUp would then be skipped, and clean mode would not stop, even under an open dialog. So I will make mouse-up its own if, always checked. Tests should pin down that one tap gives exactly one pinch (4 food items) and that tapping an egg with the food tool opens its dialog and leaves the food list empty.